The official-export verify gate and the export-type label still test for status names that the FIR verify and export-status enums no longer have, so this code is out of step with the models. The gate should pass only on the verdict that the FIR works. The label should read Official for an official-ready export, Lab for either lab-only status, and Locked otherwise.

Right now IsVerifyPassForOfficialExport rejects any result whose Status is not FirVerifyMultiPassStatus.Completed. FormatExportTypeLine maps Official, Lab and Forced. None of these members exist in the current enums. The multi-pass verdicts are VerifyInvalid, FirWorking, LatencyVerified and the failure kinds. The export route is Locked, LabOnly, LabOnlyLatencyTest or OfficialReady. The closest match for "completed" is FirWorking. I won't let LatencyVerified through: it sounds like a partial verdict, and the official gate should stay strict. A null result still fails, and so does every other verdict. I'm only touching that first check, so the rest of the gate stays as it is.

For the label, OfficialReady maps to Official. LabOnly and LabOnlyLatencyTest both map to Lab, and Locked falls to the default. The doc comment needs to describe this new mapping. The recommendation engine and the preview view model probably switch to the same enum names at the same time. Any other callers that compare against the old names still need a look. Tests should cover every AutoFirExportStatus value's label. They should also check that the gate returns false for null and for every verdict except FirWorking.